In AutoScrollViewer, the values behind ScrollStep and ContentLeftInset sit in fields named itemHeight and itemWidth. A doc comment exists only to warn that the names do not match. Readers are misled. The fields should be named for what they hold, with no change in behaviour.

Right now ScrollStep reads and writes itemHeight, which defaults to 100. ContentLeftInset reads and writes itemWidth, which defaults to 4. The names suggest item dimensions, which these values are not. The summary comment on the two properties is there only to explain that mismatch. I could improve the comment, or switch to auto-properties, but I'll rename the backing fields to scrollStep and contentLeftInset. That keeps the explicit-field shape, which other code in the class may rely on, and it makes the warning comment unnecessary, so I drop it. The public property names, the defaults of 100 and 4, and ContentMargin stay exactly as they are.

Uses of itemHeight or itemWidth elsewhere in the class, such as in scroll handling, probably exist. They need a look and have to follow the rename. The compiler will catch any I miss. MainWindow has the same problem with its Contain field, so it becomes workspacePanel in the same pass. A test only needs to check that ScrollStep and ContentLeftInset keep their defaults and round-trip the values they are set to.